The alternate skill variant reports itself unlocked whenever the expansion is disabled or not owned, and this also overrides the game's own unlock check. The variant should count as locked if the game says so, or if the expansion is not both enabled and owned.

In BodyLoadout_IsSkillVariantLocked, when the slot's selected variant is this skill, the hook returns orig AND rulebookCheck AND entitlementCheck. That logic is inverted. If either expansion condition fails, the result is false, so the variant is treated as unlocked. That is the opposite of what gating should do, and it also throws away a "locked" answer from orig. The result is only right when the expansion is both enabled and owned, because then it falls back to orig. The doc comment describes the same wrong rule, so it needs correcting too.

The fix is the De Morgan form: orig OR NOT rulebookCheck OR NOT entitlementCheck. I keep orig as the left operand so it is always invoked, and other hooks and the normal unlock check keep running, as the existing comment requires. Ownership is still checked for the first local user, not the passed profile. A test should start a run with the expansion off and check that the variant is locked. It should then turn the expansion on and owned, and check that the result matches the game's own unlock state.